The recognition module has three problems. Every module in the process shares one Face, so each module receives every other module's server events. Stopping the server forgets all face channels, so starting it again restores none of them. Adding a channel whose plug-in DLL has no video connector fails with a null call. The wanted outcome: each module hears only its own server, channels survive a stop/start, and such a channel is accepted but left unconnected.

Right now _face is a static readonly field, so all RecognitionModule instances share one Face and each gets the others' server events. Making it a per-instance field gives each module its own Face. In stop() the call to RemoveAllFaceChannels clears _faceChannels along with disconnecting, and the existing comment says a later start then finds nothing to restore. I could add a flag to RemoveAllFaceChannels. Instead I'll walk a copy of _faceChannels.Keys and call removeChannel on each key. That disconnects every channel but keeps the records, which I believe is what removeChannel does; I still need to confirm it leaves the dictionary alone. The copy matters in case removeChannel touches the collections while I iterate.

createVideoConnector returns null when the DLL exposes no IVideoConnector. addChannel then stores that null and calls Connect on it. I'll store and connect the connector only when it isn't null, and update the comment in createVideoConnector so it no longer says Connect fails. Because nothing is stored, a later addChannel for that id will retry creation, which seems fine. removeChannel probably already handles a missing entry through TryGetValue, but I should check.

The tests should cover three things. First, adding a channel whose plug-in is a DLL without a connector, such as log4net.dll, succeeds and can then be removed. Second, channels come back after a stop/start. Third, separate modules don't see each other's events.